The shadow settings on the 2dxFX AL disintegration effect behave backwards. When "received shadow" is turned on, the sprite stops receiving shadows. When it is turned off, or when Unity's shadow casting is disabled, the sprite receives shadows anyway. This shows up in both places where the component applies its renderer settings. Artists who use this effect on lit 2D or 3D scenes cannot get the lighting they ask for in the inspector. The toggle should mean what it says: enabling received shadow makes the renderer receive shadows, and disabling it, or turning shadows off entirely, stops them.

The component configures its Renderer in two separate blocks, one near the top of the update logic and one further down. In each block there is a casting branch, where shadowCastingMode is set, and inside it the code checks ReceivedShadow. When ReceivedShadow is true, the code currently assigns receiveShadows = false, and the else branch assigns true. The outer branch that handles no shadow from Unity sets shadowCastingMode to Off but still assigns receiveShadows = true. The cause is simple: every receiveShadows assignment holds the opposite of the value its branch represents. The comment above the first block describes only when casting is turned off, and the code matches it.

The fix is to invert each of those boolean assignments. ReceivedShadow should give true, its else should give false, and the casting-off branch should give false. I want to keep the change at that level. I could rewrite the assignment as receiveShadows = ReceivedShadow and collapse the branches. But each branch also sets its own renderQueue value and a material integer through SetInt, and those look deliberately different per branch. Merging the branches would risk changing those values. So I leave the renderQueue and SetInt calls exactly as they are and only correct the boolean. The first block's ReceivedShadow else branch lies outside the part I'm editing, so I should check that its receiveShadows value is already false and fix it too if not.

For verification, a play-mode or edit-mode test should cover each block. It should toggle the cast flag and ReceivedShadow through all combinations and assert renderer.receiveShadows after the component updates: true only when both casting and receiving are on, false otherwise. The same test should confirm that renderQueue stays at its existing per-branch values.